The Star Alliance lounge search claims to retry up to five times with exponential backoff when a WebException occurs, but the retries never reach the server again. After the first failure, every later attempt just repeats the same failure, so a brief network glitch still causes the search to fail after a long wait. Each retry should send a fresh request to the lounge finder API, so that a temporary connection problem can actually recover. The comment describing the retry behaviour should also say what really happens.

Right now the switch on priority calls StarAllianceLoungeFinder on the Background client straight away and stores the returned Task<LoungeSearchResModel>. The Polly policy handles WebException with WaitAndRetryAsync(5, …), and each attempt's delegate only awaits that one stored task. A task that has faulted stays faulted, so awaiting it again rethrows the same WebException with no new HTTP call. The existing comment even says so: the same task is awaited again, so no new request is sent. The backoff of 2, 4, 8, 16 and 32 seconds is pure delay with no chance of success.

The fix is to defer the call rather than hold its result. I'll change the variable to Func<Task<LoungeSearchResModel>> and have each switch branch assign a lambda that makes the call. The policy then executes that delegate, so every attempt starts a new request. This also means no request goes out before the CrossConnectivity.Current.IsConnected check. Today the call starts inside the switch, before that check, even when offline. I could move the whole switch into the ExecuteAsync lambda, but keeping the switch and storing a factory changes the least. It also leaves room for the branches to use different clients later, which the comment says they don't yet. The lambdas capture priority, loungeSearchReqModel and authorization, none of which change during the retries, so each attempt sends the same arguments. I'll update the comment to say each attempt sends a new request.

A test should pin this down with a stubbed client that throws WebException on its first calls and then succeeds. It should check that the client is called more than once and that the result from the successful call is returned. A second test should check that no call happens when connectivity reports offline.